The solution no longer compiles. Inside the EvlaLix namespace, the splash form's references to the settings, tiny-locker and network-setting data classes do not resolve. The settings form's partial files also declare the same members more than once. Both need fixing so the app builds and runs again.

frmSplash sits in namespace EvlaLix and writes `Settings.tbl_Tiny_Locker_Class`, `Settings.tbl_Settings_Class` and `Settings.tbl_Network_Setting_Class`. Because an EvlaLix.Settings namespace exists (it holds the settings forms), the compiler binds `Settings` to that namespace first. It does not fall back to ClassLayer.Settings, so these types are not found. Fully qualifying them as `ClassLayer.Settings.…` is the smallest fix. An alias or renaming the forms namespace would touch much more code. Only the field declarations and their initializers change; `users_class`, `Encrypt_Decrypt`, `TN_Lock` and the rest stay as they are.

The second problem is in frmSettings. It is split across many partial files, and nearly every one declares its own `setting_class` and `dtSearch`. Duplicate members in one class do not compile. Some of these copies are initialized and some are not. I'll strip them from these files and keep a single declaration. I still need to confirm that the copy that remains constructs `setting_class`, or the lookups in each handler would hit null. A few `using` directives (BehComponents, RestSharp, Google.Apis.Drive.v3) also go, probably because they are no longer needed. The test is that the solution builds, the splash form loads its settings, and a settings grid lookup returns rows.